Several test classes each carry their own private copy of the same three-step setup: pick a product by type number, connect, then clear the log so that later assertions only see what the test itself causes. One class calls it Connected, another Ready, and a third inlines it in a tap helper. The copies can drift apart, and every new test class is tempted to write a fourth. I want a single shared way for tests to reach a connected product with a clean log, used everywhere. Test behaviour must stay the same.

Right now this test class has a private Connected(typNr) that calls app.SelectProduct, app.Connect and app.ClearLog in that order. The journey tests J7, J12, J13, J17 and J18 start by calling it with a product number such as 25380, 90002 or 90005. Another test class has an identical private Ready(typNr), and a Tap helper elsewhere inlines the same three calls before sending a command and reading gateway writes. The duplication exists because the shared test app object offers the three steps but nothing that combines them.

The natural home for the combination is that shared app object, next to ClearLog, as a public Ready(int typNr) that runs the same three steps in the same order. I'll take the name Ready from the class that already uses it rather than Connected, because the point is being ready to observe fresh output, not just being connected. A shared base test class would also work, but these classes already hold an app field, so a method on that object needs no new inheritance and works for the Tap helper as well. Each call site becomes app.Ready(n) and the private copies go away.

The order matters. ClearLog has to run after Connect, otherwise connection chatter stays in Lines and a check like GatewayWrites(0) or Assert.Empty would see writes the test didn't cause. The new method keeps SelectProduct, Connect, ClearLog exactly as the copies had them, so nothing changes for any test. While I'm in that helper I can also tidy GatewayWrites to use the existing WaitUntil helper instead of its own sleep loop. It should keep the same contract: wait until at least count writes appear or timeoutMs passes, then return the current list. With count 0 it returns at once. I still need to check that WaitUntil polls and gives up on timeout the way the hand-written loop did.

No new test is needed. The existing journey tests are the check, because they assert exact gateway writes after setup. If they still pass with unchanged expectations, the shared method behaves like the copies. The Assert.Empty(app.GatewayWrites(0)) case in particular shows the log is still cleared after connecting.